When a SQLite data source backs the adaptor status mapping, the connector status call ends up as a configuration error instead of reporting that the adaptor is available. The customer account status export also leaves the SQLite database file unable to take writes afterwards. Both should work like the other data sources do.

The status dispatch in the adaptor switches on dataSourceTypeID and has cases for the other source types. It has no SQLite case, which the code itself notes, so a SQLite status mapping falls out of the switch with adaptorDataSourceSuccess unset and reports a configuration error. I'm adding a case 6 that calls AdaptorDataSourceTypeSQLiteDB.getAdaptorStatus with the adaptor and the status mapping. Unlike the JSON web service branch, this call gets no session ID. The existing type-6 handling in the exports probably already relies on that helper, but its signature still needs checking. In the customer account export, the read loop breaks early after the first account and never closes the data reader. With SQLite that open reader probably keeps the file locked, so a later write fails. I'll close dataReader right after the loop, before the completion logic runs.

I'm adding two tests against g1ds-sqlite. The first asserts that getConnectorStatus returns adaptorStatus 1. The second runs getCustomerAccountStatus for C100, expects "C100:500", and then runs a no-op UPDATE on customer. If the reader were left open, that UPDATE would throw, so the test pins the lock.